The picture upload page's code-behind is hard to read because many local variables and one field have misleading, misspelled or meaningless names. Examples are a field called "webSitePhycialRootDir" that actually holds the Pictures folder, "retorString", "b1", "S2", "playingImage" for an uploaded photo, and "sqlSeqTable" for something that is only a table name. I want these renamed to clear, correctly spelled names that say what they hold, so the page is easier to maintain. Upload, validation, saving, hashing and cleanup must behave exactly as they do now.

The page keeps a private field, webSitePhycialRootDir, set in page load from Server.MapPath("Pictures"). Despite the name, it is not the site root. It is the physical path of the Pictures folder, and both SavePictureToFileSystem and DeleteFile rely on it: the first combines it with the timestamped file name, the second enumerates the folder's files. The name is misspelled and also describes the wrong thing, so anyone reading DeleteFile might think it scans the whole site. I'll rename it to picturesPhysicalDir and update its three uses.

Several local names are just as unclear. FileOK chains FileExists, FileSizeOK and FileExtOK through a variable called retorString, which looks like a typo for "return string", so it becomes returnString. In the sequence-number helper, sqlSeqTable is only the literal "tank_oilsep_picture", a table name and not SQL, and it goes to GetSeqNoFromService along with its MD5 hash. The result, seqTable, is really a sequence number that gets appended to serverNumber. Those become seqTableName and seqNo. In SavePictureToDB, b1 holds the file's raw bytes and playingImage is the uploaded picture used for width and height, so fileBytes and picture fit them better. In the click handler, S2 is the combined result of the filesystem save and the DB save, so pictureSaved reads naturally in the failure check.

I'm choosing a pure rename over a larger tidy-up. The code does invite more: the FileStream isn't in a using block, FileOK returns "true" as a string, and the SQL is built by concatenation. Changing any of that would change behaviour or error handling, and the request is explicitly for readability with identical behaviour. Mixing a rename with logic changes would also make it harder to confirm that nothing moved. Those can come later as their own changes.

The edge cases are about not breaking anything. Every name is private or local, and the field is private to the partial class UploadPicture. Still, the class is partial, so I need to check that no other part of it, for example a designer file or another partial, refers to webSitePhycialRootDir. Other code files aren't part of this rename, so if such a reference exists, this plan would have to include it. The new local names must not shadow anything else in scope. A local called picture inside SavePictureToDB is probably fine, but I'll confirm that no field or control on the page has that name. The string values must stay exactly the same: "Pictures", "tank_oilsep_picture", the date formats and the "ERROR" prefix check.

The hash input also needs care. GetMd5Hash(sql + Encoding.ASCII.GetString(fileBytes)) has to take the same bytes as before, and SaveFileToDB still receives the same array. Because only the variable name changes, the server-side hash check should be unaffected. The finally block still disposes the image before DeleteFile runs, and that order matters because Image.FromFile keeps the file locked.

For testing, behaviour should be identical, so a regression check is enough. Upload a valid picture and confirm that a row is written with the correct width, height, extension and comment. Confirm that the temporary file is removed from the Pictures folder. Confirm that invalid size, invalid type and missing-file uploads still return the same messages through FileOK. If there are automated tests, they should pin down that the sequence number is still serverNumber followed by the service's value, and that a failed save still shows the localized error.